IFC members modelled as an IfcSweptDiskSolid whose directrix is an IfcTrimmedCurve on an IfcCircle, trimmed by Cartesian points, can import with the wrong pipe. The imported pipe should follow only the arc the trims select. That arc runs counter-clockwise from the first trim to the second when the sense agreement is .T., and clockwise when it is .F. This matters because curved handrails and bent pipes are common in real exports. A wrong arc length gives a wrong volume and weight, and shows geometry that is not in the model.

The importer turns swept-disk solids into an IfcDeferredGeometry and builds them later. For a directrix that is a trimmed circle, the arc depends on three things: the two trim values, the sense agreement flag, and the trimming preference. Here the trims are Cartesian points, not parameters. I suspect the current path treats Cartesian trims and the sense flag loosely. It may take the short way between the two points every time, or ignore the sense, or fall back to the full circle. I need to check how the trims are projected onto the circle and how the parameter interval is ordered before the sweep.

The rule to implement is the IFC one. Each trim point maps to an angle on the circle in the circle's own placement. With sense .T. the arc runs counter-clockwise from trim one to trim two. With .F. it runs clockwise. If the end angle falls before the start angle in the direction of travel, it wraps by a full turn. That wrap is the edge case. Going from the point at 90° to the point at 0° counter-clockwise must give three quarters of the circle, not a quarter. I would rather derive the arc from angles than compare point distances. The sense flag is what decides the span, not which arc happens to be shorter.

To test this without depending on mesh tessellation, I want the pipe volume computed analytically from the deferred geometry. That volume is the disk area times the directrix length. It is probably exposed on IfcBrepBuilder as SweptDiskVolume, taking the deferred pipe and a tolerance.

The test imports a minimal IFC4 file in millimetres. It has a circle of radius 1000 at the origin, a disk of radius 50, and trim points at (1000,0,0) and (0,1000,0). It covers three cases: trims in ccw order with .T., giving a quarter arc; trims reversed with .T., giving three quarters; and trims reversed with .F., giving a quarter again. The expected volume is π·50² multiplied by the arc length.